The bill day and bill quantity boxes reject the digit 0 wherever it is typed, so values like 10, 20 or 30 cannot be entered from the keyboard. Users need to type any such value while still being stopped from starting a value with a leading zero.

Right now the KeyPress handlers for txtBillDay and txtBillQty set e.Handled whenever the key is '0', at any position. Backspace is passed through before that check. The comments even admit that 10 cannot be typed. The rule was probably meant to keep a value from starting with zero, but the check ignores the current text. That makes every multiple of ten unreachable for a day or a quantity, which is plainly wrong.

The smallest fix is to refuse '0' only while the box's Text.Length is below 1, in both handlers, and update the comments to match. This rule only looks at the length of the text. If the caret is moved to the front of existing text, a leading zero can still get in, and pasting skips KeyPress entirely. Any later validation or parsing of these fields probably still needs a look. Tests should cover these cases: '0' is rejected in an empty box, "10" can be typed, and backspace still works.